The sbt fallback reads module coordinates (organisation, module name, revision) from sbt's failure output and turns them into dependency folders and files on disk. When a coordinate is empty, is "." or "..", or contains path separators, the fallback creates folders and files in unexpected places. Such modules should be skipped, and only real, well-formed dependency folders should be created and returned for later cleanup.

Right now `GetFailedModules` parses the command output, and each match goes straight to `CreateDependencyFolder`. That method pulls `organisation`, `module` and `revision` from the regex groups, fills the ivy template and builds folders from those strings. It then writes files into them, including the jar through `WriteDependencyJarFile`. Nothing checks that each value is a single plain name. An organisation or module like "a/b" or ".." therefore becomes part of a folder path as is, and the result is added to the list that `RemoveFallbackFiles` later deletes.

I'll check each of the three values before any template filling or file system work. A value counts as plain if it is non-empty, is not "." or "..", and `_fileSystem.Path.GetFileName(value)` returns it unchanged. That last test rejects separators on the current platform without my keeping a list of characters. When a module fails the check, `CreateDependencyFolder` returns an empty string. The public method then filters out empty entries, so callers and `RemoveFallbackFiles` never get a blank path. Tests should show that a failure line with a separator or ".." in any coordinate creates no files and adds nothing to the returned list, while valid modules in the same output still produce their folders.